When the source page loads with parameters that already carry a PDF password (for example a PFX certificate setup), the password is lost and comes back empty. Loading the page should keep the password already held in the parameters, so users don't have to re-enter it.

In OnLoad, setting the certificate-type radio from Para.DSCType runs OnLeave straight away. That OnLeave writes the page's txtPdfPassword back into Para. The page only copies Para.txtPdfPassword into txtPdfPassword near the end of OnLoad, after the radio has been set. So OnLeave first overwrites Para.txtPdfPassword with whatever txtPdfPassword held before, which may be null. The late copy then reads that already-clobbered value back.

The fix is to copy Para.txtPdfPassword into txtPdfPassword right after Load_Templates and before the radios are set, and to drop the late copy. I'll add a comment explaining the ordering. I'd rather not stop the radio setters from calling OnLeave, because the rest of OnLoad probably relies on that side effect. Since txtPdfPassword appears to be static, a test should reset it to null first. It should then load a PFX parameter set holding a password, run Initialize, OnLoad and OnLeave, and check that Para.txtPdfPassword still holds the original password.